Two tests each build by hand an armoured camel transport (code T09, CameloBlindadoController) and then acquire it and set it as the player's default. The copies can drift apart. The shared world test helper should offer this "bought and mounted" setup in one place, so tests state intent instead of repeating setup.

Today both the service test and the race-screens test create a Transporte with codigo "T09", call SetClasseControlador("CameloBlindadoController"), add T09 to the acquired transports on PlayerInfo, and set it as the default transport. The code is the same, except that one test reaches PlayerInfo through its own Info() shortcut. If the controller class name or the purchase steps change, someone has to remember both places. The Mundo static class already holds world setup such as Novo, so a MontarCameloBlindado method there fits. It can go through PlayerInfo.GetPlayerInfo() directly, so it doesn't rely on either test's helpers.

I'm keeping the steps in the same order: acquire T09 first, then set the default. This leaves the state the transports showcase leaves behind, which is what the Back-in-customization test and CameloBlindado.GetCameloBlindado() probably depend on. Callers still must call Mundo.Novo() first, because the helper assumes a PlayerInfo exists. Both call sites should be switched to use it. The existing assertions then confirm the behaviour is unchanged: customization still closes only on the first Back, and the experience and level screens still show.